Effect text that pops up just before the player pauses stays on screen after the game is resumed. It should finish and disappear as it normally would. More broadly, tweens should reliably reach their end value and then end, whatever their style. A bounce tween should never overshoot its range. Every style, including the decaying-sine one, should animate all three axes, not only x. Visual effects left on screen after a pause look broken to players.

In Tweener's update loop, when a tween finishes and has no repeats left, removeTween(id) is called and the loop simply moves on. The comment I'm adding states the cause: the next living tween moves down into the freed index. So the loop skips it for that frame, and with the old count it can read past the live range. I'll step back with --i and --count so the shifted tween is still updated. This is more likely to explain text that never ends than anything pause-specific, though I still need to check how pause and resume drive the update. The decaying-sine branch has its own problems. It takes only TweenRange.x and writes Vector3.one times that scalar, so y and z are wrong for any non-uniform range. I'll compute with the full vector instead. I'll also run the formula only while tweener_time > 0 and percent < 1, so the start and end keep the values set just above. The bounce overshoot is probably in another branch, which still needs a look.

For tests, I'll add a RoundTests case. It counts alive sprites, dispatches an effect text, pauses 0.2 s later, resumes, waits, and expects the count back to where it started. A second case runs a fresh Tweener per TweenStyle with a 0.05 timestep and a duration of 1. It checks that no tweens are alive after at most 30 updates and that the value ends within 0.001 of Vector3.one. For out_bounce, it also checks that y stays within 0 to 1.001 at every step.